Option group kinds are named inconsistently across the calculation classes. For one concept, "choose exactly one option", this file says MutuallyExclusive, while other calculations say EXCLUSIVE, OptionSelect or Normal. For "any combination may be ticked", this file says AtLeastOne, and others say INCLUSIVE, OptionCheck or Flags. That makes the definitions hard to read, compare and review, and it hides the fact that groups behave the same way. The option groups in this ISO 6976 / GPA 2145 gas calculation should use the single agreed vocabulary that the other calculations are moving to.

In InitOptionGroups this calculation builds seven option groups. Six of them are single-choice groups created with OptionGroupType.MutuallyExclusive: Std, Tails, RefTemp, MWCalc, IdealCVmassMethod and IdealCVvolMethod. The seventh, GasAnalysis, is created with OptionGroupType.AtLeastOne and has two options, ExtendedAnalysis and RefineryTraceGases, both on by default. Sibling calculations use different member names for the same ideas: EXCLUSIVE, OptionSelect and Normal for single-select groups, and INCLUSIVE, OptionCheck and Flags for multi-select ones. The project is settling on Radio and MultipleOption, with Integer for numeric groups. Once those old members go, this file has to use the new names too or it will stop compiling.

Mapping the single-choice groups is simple. Each one is a standard, tail, reference temperature or method picker with one default selected, so Radio fits exactly. I only change the type argument and leave the keys, display texts, required flags and option defaults alone. The extra booleans on Tails, RefTemp and IdealCVvolMethod options need to stay exactly as they are.

GasAnalysis needs more thought. The name AtLeastOne suggests the group might refuse to let the user untick both options. MultipleOption, going by the other calculations, is a plain check group where any combination is allowed. I need to look at how the group type is used, in the option group validation and in any UI binding, to see whether AtLeastOne ever enforced a minimum. If it did, changing it to MultipleOption loosens that rule, and the rule would then have to live somewhere else, probably in this calculation's activation or validation logic. If AtLeastOne was just another label for a check group, as the other files suggest for their inclusive types, the mapping changes nothing. I'll check this before deciding, rather than guessing. I'm choosing MultipleOption instead of keeping a separate "at least one" kind because the agreed vocabulary has no such member, and adding one for a single group would undo the consolidation.

Edge cases: nothing here is keyed on the enum's numeric value, but serialized or saved calculation settings might store the group type. If so, old stored values need to map onto the new members, and that needs a look wherever options are persisted. Any switch over OptionGroupType elsewhere in the code also has to be updated at the same time, as do the other calculation classes. That is why this is one coordinated rename and not an edit to this file alone.

Tests should check that each of the seven groups still reports the same key, display name, required flag, option count and default selections. They should also check that the six single-choice groups are Radio and GasAnalysis is MultipleOption. It's worth one test that GasAnalysis behaves the way it did before when both options are cleared. If the check shows that AtLeastOne never blocked that, the test should say so, and no hidden minimum-selection rule should be added by accident.